The environment test run leaves litter behind. Every run creates a uniquely named "PearlEnvironmentTests-…" directory under the system temp folder. It fills that directory with fixture executables, a profile folder whose name has spaces and non-ASCII characters, and log and account homes. None of it is ever removed, so repeated runs build up stale folders on developer machines and CI agents. The temp tree should be cleaned up when the run finishes, whether every check passes, a check fails, or the run stops early with an exception.

Right now Run builds a root path from the temp directory and a fresh GUID and creates it. Everything else the test needs goes under that root: the profile folder "用户 有空格", the log home, the account home, and PE stub files written by FixtureExe. The method then runs its checks, ending with the ResponseSession partial-response case, and returns without touching root. Each invocation therefore strands a new directory.

I want cleanup to happen no matter how the body exits. check is a callback and probably only records results. But the code in between can still throw: JSON casts, file writes, or a settings or client call. A plain Directory.Delete at the end of the method would be skipped in exactly those runs. So I will open a try immediately after Directory.CreateDirectory(root) and put the recursive delete of root in a finally at the end of the method. Everything created under root goes with it, so there is no need to track the individual subfolders and fixture files. Opening the try only after the root exists means the finally never runs against a missing directory.

One edge case is a file under root that is still open or locked when the delete runs. That would throw from the finally and could hide an earlier exception. The fixture writes use File.WriteAllBytes, which closes its handle, so this is probably fine, but anything else that writes under root may need checking. The companion first-launch test gets the same kind of fix for its legacy XDG_DATA_HOME folder. The behaviour to pin down is that no PearlEnvironmentTests- directory remains after Run returns or throws.